When I add a new application detail type whose name is already used by another detail type of the same application type, the save does not go through. It should save normally, and both types should be guarded by the same access item for that name.

When a new detail type is saved, AddApplicationDetailType inserts a row into accessitem inside one transaction. The path is built from the application type and the description, ending in ".../Application Details/<name>/View". It then reads back accessid and calls Add(). A second type with the same name builds the very same path. The insert probably hits a uniqueness rule on path, so the transaction rolls back and the user gets an error message instead of a new row.

I could look the path up first and insert only if it is missing, but that takes two statements and a check-then-act gap. ON CONFLICT DO NOTHING returns no row, so accessid would be empty. ON CONFLICT (path) DO UPDATE SET path = EXCLUDED.path always returns the id, whether the row is new or already there. The same name under a different application type gives a different path, so those types still get separate items.

The doc comment needs to say the type reuses its name's access item. The test should save a second "Survey" and expect no messages. It should also check that the two rows named "Survey" share exactly one distinct accessitemkey.